When a firmware update of a camera such as the Poly Studio P15 fails before it really starts (for instance, the local catalogue has no firmware for it), the camera can be left stuck in DFU mode instead of returning to normal operation. A failed or early-ended request should leave the camera back Online, because a camera stuck in DFU mode cannot be used until someone recovers it.

When a request's turn comes, DfuScheduler publishes Preparing, waits StandaloneDfu:AdditionalDelayBeforeDfuInSeconds, and then hands the request to a DfuRequestHandler. For devices on DeviceDfuProtocol.PolyBusDfu, the device library puts the device into DFU mode itself, and it does so asynchronously. The scheduler does not wait for that. If the handler fails fast, as it does when no firmware is found, the request can end and its cleanup can run while the library is still switching the camera. The camera then enters DFU mode afterwards and nothing brings it back. The fixed delay does not help, because it has no relation to when the library finishes.

I will make the scheduler wait during Preparing, for PolyBusDfu devices only, until GetDevice reports the device in DeviceState.DfuMode. I poll every 100 ms on dfuData.Cancellation.Token, so the request stays cancellable while it waits, as the class comment promises. After that, the usual delay and the handler run. Whatever the handler does on failure then happens with the device already in DFU mode. If GetDevice returns nothing, for example while the device re-enumerates, the wait ends. It is worth checking whether the handler copes with that. The class summary needs a note about this preparation step. The test I want schedules a Latest update for the P15 with no firmware available, waits for Failed, and then requires the camera to be Online again within a deadline.